In the span margin code, the SQL that filters by transaction date or from-date builds its date literals by formatting `DateTime` values with the format string from resource 6135. That formatting uses the current thread culture. On a machine whose regional settings are not the expected ones, the result can have localized month names, other calendars or different separators, and the database may reject the query or read the date wrongly. The date text in these queries should be the same on every machine, whatever the user's locale, so that margin calculations stay correct.

In the span margin routine, several SQL strings are built by concatenation. Each one includes a date literal produced by `tdTransactiondate.ToString(ResourceStringTable.ReadString(6135))` or `ldtFromdate.ToString(ResourceStringTable.ReadString(6135))`, placed between other resource fragments. That single-argument `ToString` overload formats with `CultureInfo.CurrentCulture`. The format pattern is fixed, but the symbols it produces are not. Month names, the date separator and even the calendar all come from the culture. On a machine set to a non-English or non-Gregorian locale, the text in the SQL can differ from what the database expects to parse.

The cause is simply the implicit culture. I do not need to decode or alter the format resource. I only need the pattern to be applied with a fixed culture. Passing `System.Globalization.CultureInfo.InvariantCulture` as the second argument does that with the smallest possible change. The resource lookups stay the same, the concatenation order stays the same, and the SQL shape on an English-culture machine stays the same.

Parameterized queries would be a cleaner fix, because they avoid date-to-text conversion entirely. These statements, though, are assembled from many resource fragments, and the quoting around the date probably lives inside those fragments. Reworking them into parameters would mean changing the resource texts and the command setup, which is a much larger and riskier change. Changing the thread culture globally would also work, but it would affect UI formatting elsewhere. For now I keep the literal approach and make it deterministic.

The affected sites in this file are the two branches that filter on `tdTransactiondate` twice each, and the first branch that also filters on `ldtFromdate` after the financial year. There are two more `tdTransactiondate` uses in the following block, one `ldtFromdate` use in the later branch, and one `tdTransactiondate` use in the query keyed by firm number and exchange code. Every `ToString` on a date with resource 6135 here needs the same treatment. Missing one would leave a query that mixes culture-dependent and invariant dates, and it would fail only on some machines.

The same pattern recurs across the solution: Shortage modules, brokerage start and end date conditions, reversal dates, and a hard-coded `"dd-MMM-yyyy"` in a `maxdate` list. I am fixing those in the same pass so the behavior is consistent. I should also search for any other `ToString(ResourceStringTable.ReadString(6135))` calls, and for date formatting with literal patterns, that still lack a culture. Numeric concatenations such as `loVelmeRa.gnFinancialyear` might deserve a look for culture too, but they are integers, so they are probably unaffected. I leave them alone.

A test should set the current culture to something distinctive, such as a locale with non-English month abbreviations or a non-Gregorian calendar. It should then build these queries for a known date and assert that the date text equals the invariant-culture rendering of the 6135 pattern. Since the queries are built inline, it is easiest to compare the result of formatting the date both ways under the changed culture. It should also run the margin routine end to end against a test database under that culture and confirm the rows match those from an invariant-culture run.